A soldier's data holds only directly referenced sprites: the standard sprite and the injured sprite. There is no way to give a soldier a standard icon or a full-body image that is loaded only when a screen shows it. UI that needs such art would otherwise keep every soldier's large images in memory even when they are never displayed.

Right now the soldier data class serializes _SoldierStandardSprite and _InjuredSoldierSprite as plain Sprite fields and exposes them through read-only properties. A direct Sprite reference means Unity loads that asset along with whatever holds the data. That is fine for small in-game art. It is wasteful for a full-body illustration that only a menu needs. The new SpriteReference type stores a Resources path and loads the sprite asynchronously into an Image. So I'm adding two SpriteReference fields, _StandardIcon and _FullBodyImage, initialised to new instances so they are never null. Each gets a getter, following the existing property style.

I'm leaving the existing Sprite fields alone, because in-game elements still use them. The new fields start with empty paths, and LoadAsyncToImage logs an error when the path is empty. Callers should check PathIsEmpty first, and every soldier asset still needs its paths filled in. A test should confirm that a loaded reference sets the sprite, and that a destroyed Image is skipped.